The friend-delete handlers, and the other handlers under the NUser and NExpedition protocol states, reach the event hub through a bare relative `NEvent.Static` path. In the current namespace layout that path no longer resolves reliably. These files need to compile again and keep raising the same GameFriend events, with no change in behaviour.

Both delete branches in this handler work the same way. Each looks up the friend record, calls `Logic.Static.Entity.User.Friend.Remove`, then notifies the interface with `NEvent.Static.GameFriend.OnDelete`, passing the name read from the record it found. `NEvent` here is a relative name inside `Logic.NProtocol.NState.NRun.NUser`. With the namespaces being reorganised, that lookup is probably ambiguous or wrong, as the sibling handlers' `Code.Ack` and `ServerToClient` references also need fixing. I'll fully qualify the call as `Logic.NEvent.Static.GameFriend`, which pins it to one target whatever nested namespaces exist. A `using` alias would be the other option, but the explicit prefix matches how `Logic.Static.Entity` is already written in this file.

Both `OnDelete` call sites need the prefix. So does every other handler that uses GameFriend, GameUser or GameExpedition, including the null checks on `GameFriend`, so that the code stays consistent. The arguments and call order stay exactly as they are. The main check is that the project builds. A test should confirm that a delete still fires `OnDelete` once, with the right charNo and name.